Building a layer from a list of shapes should give polys that keep each shape's own open or closed state and are explicitly not holes. Today the constructor forces every shape to be treated as open. The layer's Count, First, Last and NumSegs also cannot be stepped into while debugging.

The Layer constructor that takes a List<Shape> clones each shape and wraps it in a Poly, passing the named argument closed:false. That forces every imported shape open, whatever the shape itself says. What I actually want to state is that none of these polys is a hole. So I switch the named argument to hole:false and let closure come from the cloned shape. I still need to check the Poly constructor's signature to confirm it has a hole parameter and takes closure from the shape. A test should build a layer from a closed shape and an open one, then check that each keeps its closure and that Hole is false.

Separately, Count, First, Last and NumSegs carry [DebuggerStepThrough]. Those bodies are not trivial. Count uses null-propagation on Units, First and Last use FirstOrDefault and LastOrDefault, and NumSegs sums over FirstPolys(). When they misbehave I need to break inside them, so I drop the attribute from all four. Their behaviour stays the same.